GameSettings hard-codes real game content as field initializers: the version number, the hub, menu and controls scene names, and a full scene list with titles and clover descriptions. The component should carry no content of its own. Every value should come from the scene or prefab that configures it. Today the tests pass only because they lean on these built-in strings ("Meadow Path", "Reach the end of the meadow.", version 0.1). Renaming a level or editing a description therefore breaks unrelated tests, and the inspector defaults drift away from what is actually configured.

Right now GameSettings initializes versionInfo to 0.1 and sets hubScene, mainMenuScene and controlsScene to literal names. sceneInfo is a three-entry list covering Hub, FirstScene ("Meadow Path") and SecondScene ("Frosty Peaks"), each with its descriptions. The test helper Global() only adds the component, so the loading-screen, level-loader and clover-view tests assert against that built-in content.

I am stripping the initializers so the fields start empty. The alternative is to keep the defaults and override them in tests, but then the real content would still live in code. Each place that builds a GameSettings has to fill it explicitly. The shared Global() helper needs to set versionInfo to 1, the three scene names, and a neutral scene list: Hub, FirstScene as "Level 1" with three clovers described "Clover 1" through "Clover 3", and SecondScene as "Level 2". The ProgressLevel test and the Program entry point need the same treatment. I set the fields through SetField rather than direct assignment, which probably anticipates these fields not staying publicly writable.

In this test file the expected strings become "Level 1", "Level 2" and "Clover 1/2/3". The clover-view test should still pin the wraparound: one step right gives the second description, and two steps left give the third. Elsewhere the version text becomes "v1" and the saved VERSION becomes 1f. One thing to check is whether any code path reads sceneInfo or the scene names before they are set. With no defaults, those would be null instead of a usable list.